Device naming in DeviceHelper relies on hard-coded ids: 32 for the teacher, 37 as the last audio device, and 34 as the first. The same ids are scattered across the codebase, and a mismatch would quietly mislabel stations. The naming logic should use the shared device identity definitions so every component agrees.

Today the device-name helper returns "Teacher" when the number equals 32. Any other number up to 37 gets "Audio n", where n is the number minus 34 plus one. Anything else gets "Device n". The student range is checked first. These values repeat the ids that Transporter registers, that the mapping code translates and that the dummy driver activates. If one of those places changes, the labels drift out of step without any error.

I'm referencing the named ids on Device in Dalrenex.Transport rather than adding local constants. Since Device already defines TeacherDeviceId, AudioDeviceAid and AudioDeviceDid, that keeps a single source of truth, and I need a using for Dalrenex.Transport. Behaviour must not change. Number 33 still falls under the "<= last audio" branch and yields "Audio 0", and I keep that as it is. A test should pin teacher, first/last audio labels, and the "Device n" fallback above the audio range.